When the pilot starts a Story level with the Tongue or Front Shield passive, the sidekick appears, but it is not tied to the pilot. When the pilot is destroyed, the sidekick stays on screen. It should start without errors, exist exactly once, and disappear with the pilot. The test that swaps in the Backward passive should also prove that it actually fires.

Today the Tongue and FrontShild branches of the passive-weapon change set PassiveFire to null and then instantiate the sidekick into a local. The player therefore holds no reference to it. The cleanup on death does check PassiveFire for those names, but it never finds anything. Even with a reference it would fail, because it compares against "Tounge" and "FrontShild" while an instantiated copy is named with "(Clone)". I'll assign the instance to PassiveFire in both branches and compare the clone names in the cleanup. PassiveIsOn stays false, so the sidekick is still not treated as a firing passive.

For tests, a theory over both passives loads Level1 in Story mode with the passive preset. It runs one frame, expects no engine errors and exactly one clone, hits the pilot for 10, and expects zero clones on the next frame. Separately, the Backwoard swap test currently only checks for no errors after the swap. I'll load a magazine, snapshot the existing bullets, and assert that exactly one new "Backwoard(Clone)" bullet appears.